The desktop shortcut code casts the WshShell object to IWshShell3 before it reads SpecialFolders or calls CreateShortcut. The casts are redundant and tie the code to one version of the Windows Script Host interop interface. Shortcut creation, desktop path lookup and deletion should work through the WshShell type directly, with the same behaviour as today.

In three places the code creates a WshShellClass, stores it in a variable typed as WshShell, and then casts that to IWshShell3 to reach SpecialFolders.Item and CreateShortcut. Two of them resolve the "AllUsersDesktop" folder, one to set desktopPath and one to delete the common desktop shortcut. The third builds the .lnk file through IWshShortcut. The WshShell coclass interface probably already exposes those members, which would make the casts noise and a source of build or runtime trouble if the interop assembly's interface set changes. I'll drop the casts and call the members on wshShell directly.

I'm not switching to Environment.GetFolderPath or another shortcut API, because that would change behaviour and is more than this cleanup needs. The existing try/catch blocks and the fallback when desktopPath is empty stay as they are. I should confirm that the WshShell interface in the referenced interop assembly really declares SpecialFolders and CreateShortcut. A test or manual check should create, locate and delete an all-users desktop shortcut and confirm the .lnk target and description are unchanged.